When a shopper move is added, the code decides whether the time gap from the previous move is big enough to insert a standstill. It measures that gap twice, in two ways, and one of them relies on separately tracked state that can drift from the move list. Standstill insertion should follow one consistent gap measurement.

The add method first appends the move directly if the list is empty. Otherwise it computes `numSecondsDiff` and appends directly if that is below 10. Past that point it measures the gap again, this time against the `lastMove` field, which is a separate record of the last added date. That field is updated on every add path here, but it is a second copy of state that the move list already holds. Anything that changes `shopperMoves` without touching `lastMove` makes the two measurements disagree. A move without a date, sitting at `DateTime.MinValue`, also needs special care in the second subtraction. The result is that `isTimeGapBetweenMoves` can contradict the check just above it.

I'll drop the field entirely and base `isTimeGapBetweenMoves` on `numSecondsDiff > 10`, so both decisions use one number. The strict comparison stays, so a gap of exactly 10 s still inserts no standstill: it fails both `< 10` and `> 10` and is simply appended. I still need to check how `numSecondsDiff` is computed (probably from the last list entry) to confirm that truncation near the boundary behaves as intended.

Tests should cover gaps of under 10 s, exactly 10 s, and over 10 s. Only the last case should add a post movement after `shopperMoves.Last()`.